The Android notification sender copies its incoming notification data into a second local variable that only mirrors the parameter, then reads every field through that copy. The copy adds nothing and makes the call harder to read and review. Part of a wider cleanup of redundant locals, it should read the parameter directly, with the native call receiving the same values as before.

The method works out the delay as the scheduled time minus DateTime.Now and keeps it as whole milliseconds. Before converting the span to milliseconds, it assigns notificationData to notificationData2 and builds the SetNotification call on the Controller Java class from that alias. The call passes the id, the delay, the title, the message twice, the sound, vibrate and light flags as 0/1 ints, the "app_icon" name, the small icon name, the colour as an int, and the activity name. The alias is never reassigned and nothing writes through it. The method already returns notificationData.id directly, so the alias is plain noise.

I remove the alias and point every argument at notificationData. Because nothing is reassigned in between, the values come from the same object whether NotificationData is a class or a struct, and the argument order and conversions stay the same. I considered keeping a shorter alias but chose against it, since the parameter name is clear enough and the other files in this cleanup drop similar aliases. No test should see a change. The useful check is that the arguments reaching SetNotification match field for field.